Colours written in "0x" form, the way the app writes its own colours, cannot be parsed. FromHexString turns them into something like "#0xRRGGBB", which Color.ParseColor rejects. This breaks the manager screens, such as the store schedule's shift-row colours. The helper should accept "0x" as well as "#" or no prefix.

Right now FromHexString trims the string, strips any leading '#' and puts a single '#' back in front, then hands the result to Color.ParseColor. That covers "#RGB", "#RRGGBB", "#AARRGGBB" and the same forms without '#'. A value such as "0xFF336699" comes out as "#0xFF336699", which probably fails to parse. I will first trim, then remove a leading "0x" with a case-insensitive check so "0X" also works. I keep TrimStart('#') after that so the earlier forms still behave as before.

I am leaving "#0x…" mixed prefixes unhandled on purpose, since nobody writes them. Null still becomes an empty string, and ParseColor will still reject that. I will fix the summary comment too. A good test is one that shows the manager schedule with real shift colours and renders every adapter row without throwing.